Layer assignments for items, buttons, map areas and popups use bare numbers like 0 and 2. That makes the intent (normal interaction versus ignoring raycasts) hard to read and easy to get wrong. Layer changes should read by meaning, with behaviour unchanged.

In ItemParade, each item sprite's layer is set to 2 while it animates, so it cannot be clicked or collected mid-animation. It goes back to 0 when the animation ends. The comments have to explain what those numbers mean. MenuButton, MapArea and PopupMessageDisplay do the same thing: they switch between 0 and 2 directly or through Layer.SetLayerRecursive. The plan is to give the two layers named values, Layer.Default and Layer.IgnoreRaycast. They sit next to SetLayerRecursive on the Layer helper, which already holds the layer code, so callers read by intent.

The names must map to exactly 0 and 2, Unity's Default and Ignore Raycast layers, or the raycast behaviour changes without anyone noticing. Other numeric layer literals elsewhere in the project probably deserve a look. A test should check that an animating item stays on IgnoreRaycast and returns to Default afterwards, and that the two constants equal 0 and 2.